The block and parameter attributes still expose block tags, and parameter default values, hidden flags and required flags. Nothing reads that metadata any more, but it suggests these settings still shape blocks in the editor or at runtime. We want these dead properties gone from the attributes. Existing declarations that pass these arguments must keep compiling.

Today VisualLogicBlockAttribute stores a string[] Tags from its three-argument constructor. ParameterAttribute stores DefaultValue, Hidden and Required from its five-argument constructor. All four are get-only properties, so the constructor is the only place they get set. Since no consumer reads them, they are misleading surface. I'll drop the properties but keep both overloads, chaining them to the shorter constructors and ignoring the extra arguments. The other option is to delete the overloads outright. That would break every existing attribute usage that passes tags, defaults or flags, and those usages are probably spread across the block libraries.

Before removing the properties, I still need to search the project for any reader of Tags, DefaultValue, Hidden or Required on these attributes, such as reflection-based block discovery, editor inspectors or serializers. Any reader must be updated or it won't compile. A test should apply both attributes through the long overloads and confirm that Name, Path, VariableType and ClassType still come out as they do through the shorter constructors.